When a character's health reaches zero today, nothing follows. No death is announced, so listeners never hear of kills. Quests and level stages that wait for enemies to die never finish, and scoring does not happen. Dead NPCs stay in the scene and can keep taking damage. The HUD also has no way to show the lives left. A character at zero health should die exactly once, and that death should be announced with its killer. A dead NPC should leave the scene, and the HUD should be able to read a lives count that includes the current life while health lasts.

Right now TakeDamage scales the damage by _damageMultiplier and subtracts it from currentHealth. It reports NPCDamaged through NPCEventMaster, then handles the flying-damage callback and the knock-down coroutine. Nothing ever checks whether health has dropped to zero. NPCEventMaster already has an NPCDied(source, life) entry point that consumers subscribe to through OnNPCDied, but this class never calls it. That is why kill quests and stage completion cannot move forward.

I'll put the check inside TakeDamage, after the damage is reported, and call a private Die method when _currentHealth is at or below zero. Die announces NPCDied with the source and this CharLife, and destroys the GameObject only when it has an AICharacter. The player must not be destroyed, because the continues belong to it. I considered checking in the currentHealth setter, but that has no source to pass on, and anything that sets health directly would trigger a death announcement too.

Repeated hits are the main edge case. Overkill damage, or more damage landing on a body that is already dead, must not fire NPCDied twice, so TakeDamage returns at once when health is already at or below zero. The HUD gets an Up property: _continues + 1 while health is above zero, otherwise just _continues. Tests should check that killing every enemy in a stage opens the way forward and scores points, that a killed NPC raises OnNPCDied once and disappears, and that a quest with all its targets dead ends in success.